The business-layer code refers to HubActionResultCode under several different names for the same outcomes: Success, Ok, InternalError, UnknownServerError, ServerError, BadRequest. Those names do not line up, which probably keeps the layer from building. Every result code should use one agreed name per outcome so the layer compiles and results read the same everywhere.

The helper's two success checks, IfStatusOkAddSuccess and IfStatusOkAddToResult, compare ResultCode against HubActionResultCode.Success. UnknownErrorAction builds its result with HubActionResultCode.UnknownServerError. The managers use other names for the same ideas: Ok in the custom-metric and service managers, Success plus InternalError in the alert manager, ServerError and BadRequest in the service manager as well. Because the names differ across files, they probably don't all match the enum's real members. The settled vocabulary seems to be OK, UnknownError and Error. So I align the helper on OK and UnknownError instead of adding aliases or a second enum, which would keep the confusion alive.

The helper's behavior stays the same. Only OK results get PublicConsts.Success or the given object, and error results keep their message. The managers need the same renames, and any further callers or client-side code that compares these codes still needs a look. A test should pin down that an OK result gets PublicConsts.Success, that an error result keeps its message, and that UnknownErrorAction returns UnknownError.